Two problems with Engineer program detection. First, looking up the highest installed version crashes when the scan finds nothing; it should report that there is no match. Second, every installation is named "Engineer major.minor" whichever registry path it was found under. The same version installed at state level and at high level therefore looks identical, and users cannot tell the two apart.

Today GetHighestVersion loops directly over ExecutableInfos. The comment says that property reruns the two-path scan on every read and can return null, and in that case the foreach throws. I want to read the property once into a local, return null when it is null, and loop over the local otherwise. Returning null fits, because the method already starts with highestVersion as null and returns that when nothing matches. Reading the property once also avoids running the scan twice, once for the null check and once for the loop.

GetDisplayName formats only the major and minor version, so two registry paths give the same name. The class tracks currentRegistryPath during a scan. I'll add "StateLevel" when it equals RegistryPathStateLevel and "HighLevel" for any other path. That split is binary, so a third path would be labelled HighLevel. GetHighestVersion matches with DisplayName.Contains, so a query like "Engineer 3.2" still matches entries from both levels. Any callers that compare display names exactly probably need a look. Tests should cover a null scan returning null without throwing, and display names such as "Engineer 3.2 HighLevel" and "Engineer 3.2 StateLevel" for each path.